The audit view builds a bad filter when some of the current user's privilege IDs cannot be resolved. The partition clause can end with a dangling " OR )", or become an empty "()" when none resolve, and the resulting filter expression is malformed. The partition filter should always be well formed, include only the privileges that are found, and be left out entirely when none are found.

Right now, when privCount is positive, the code appends " AND (" to FilterString before it has checked any privilege. It then appends each found PartitionID and adds " OR " whenever privCount, which counts down only on found privileges, is still above zero. If a privilege in the list fails FindObject after earlier ones were added, that counter never reaches zero and the text ends in "OR )". If none are found, the result is " AND () ". The cause is that the separator depends on a count of what might come later, not on what has already been written.

I will collect the terms in a local string, put " OR " before each term except the first, and append " AND (...) " only if at least one term exists. I prefer this to fixing the counter, because a separator-before-term pattern cannot leave a trailing OR. When nothing resolves, the condition is dropped, so the filter falls back to whatever it already holds. That is probably the system-wide match mentioned in the nearby comment, and it needs checking as the intended behaviour. The partitionIDs trace string keeps its trailing " , ". Tests should cover all found, a missing ID after a found one, and all missing.